Several methods in the Exchange server code hold the application directory in a local variable named g_sAppPath. The g_ prefix marks a global in this codebase's naming, so readers take it for shared state when it is really a short-lived local computed from the executing assembly's location. I want these locals renamed so their names match what they are, both in this class and in the companion class that repeats the same pattern. Nothing should change in behaviour: the same path should reach the Util constructor as before.

In this file the constructor, the initialisation routine, and the methods that fill the tree for Exchange 2003, 2007 and 2010 each build their own string. They take Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, trim any trailing backslash, and pass the result as the second argument to new Util together with the local path. Each of these strings is a local declared inside its method. None of them is a field. Yet all of them are called g_sAppPath, and that prefix tells a reader to look for a class-wide or global value. It also makes the code look as if the methods share state, when each one computes the value fresh.

The fix is a plain rename of the local to sAppPath at every declaration and its single use in that block. I thought about lifting the path into one field or a helper, since the same expression repeats five times here and again in the other class. That would change where the value lives and when it is computed, though, and that is a structural change, not a naming one. It is better done on its own, if at all. Keeping each local in place means every method behaves exactly as it does now, including inside the try blocks, where an exception from the path lookup is handled the same way.

There is one thing to check before renaming. Each new name must not collide with an existing local, parameter or field called sAppPath in the same scope, or the build breaks or a field gets shadowed by surprise. A grep for sAppPath across the project is worth doing. The companion class builds its Util ObjFileOp instances with the identical g_sAppPath local in several methods, so it gets the same rename in the same pass to keep the two consistent. I also want to confirm that no real global named g_sAppPath exists somewhere that these locals were shadowing. If one did, the rename would be exactly what makes that clearer.

This is a pure rename, so the compiler is the main guard: every reference must resolve. If anything is tested, it should pin down that Util is still built with the assembly directory without a trailing backslash, and that EXCHBRICKDATAFILE and LocalAppPath come out unchanged after construction and initialisation.